Callers of the generic repository need more control over three calls. After Create or LoadById they want the server's reply written onto the model instance they already hold, not handed back as a separate copy. When a list is reloaded, a slow reply to an older Load of the same type must not arrive after a newer one and overwrite fresh data; the joinable-meetings fetch already refers to a removePrevious option for this. Get needs a way to force a fresh reply past any HTTP cache. Every existing call must keep its current behaviour.

Today Create and LoadById always build a new T from the reply with EvmevoSerialization.Instance.FromWire<T> and pass that to ok. The model the caller passed in is never touched, so anything bound to that instance keeps stale fields. Load parses every reply with ListFromWire<T> and calls ok in whatever order replies come back. Get sends only the session header, or null when useSessionID is false, so there is no way to ask caches to revalidate. GetJoinableMeetings has a comment about removePrevious, so callers already expect the option, but nothing in the repository honours it.

For the merge, I'll add a small helper. With no target it keeps the current FromWire path. With a target it parses the reply through LitJson.JsonMapper.ToObject and lets EvmevoJsonDeserializer.UpdateEvmevoModel copy the values onto that target. Create and LoadById get a loadResponse flag that defaults to false and pass the model as the target only when it is set, so ok receives the same instance, now updated. One quirk: in Create the helper is only called inside the existing check that ok is not null. With a null ok, the model is not updated at all. That is acceptable, but callers should know.

For stale lists I'll number every Load of T. Because the fields are static in the generic class, each closed type T gets its own counter, which is the scope I want. The increment uses Interlocked. A Load with removePrevious records its number as the replacing load. The success callback delivers only when its number is at least that value. Replies from older Loads are dropped, and later Loads without the flag still go through. I could instead cancel the older requests in RestRequestManager, but nothing I can rely on there exposes cancellation, and a number check inside the closure needs no plumbing. Only the success path is gated, so an older Load that fails still reports its error. The write to replacingLoad is not interlocked. Since the values only move forward in practice, I accept that.

For Get I'll always build a headers dictionary, either the session headers or an empty one, and add Cache-Control: no-cache when ignoreCache is set. This changes one thing. With useSessionID false and no ignoreCache, Execute now receives an empty dictionary where it used to get null. RestRequestManager probably treats the two the same, but I still need to check that.

The new parameters have to appear in the IEvmevoRepository<T> interface and in the forwarding wrapper that calls _impl, or the calls won't compile. RestRequestManager needs a RestOperation enum that maps Read, Create, Update and Remove onto the METHOD_ constants the repository casts to int. The contacts view model calls Load with named arguments (criteria, order, completion, fail) that don't match the real parameter names. It should pass them positionally. The GetJoinableMeetings comment should describe what removePrevious actually does now: it drops the reply of an earlier fetch still in flight. There are other compile-level fixes nearby, such as the in-app message event and the meeting client callbacks, that I'll handle alongside this.

Tests should pin down several things. Create and LoadById with loadResponse hand ok the very instance passed in, with the reply's fields applied. Without the flag, ok still gets a new object. Two Loads of the same T, the second with removePrevious, whose replies arrive in reverse order, deliver only the second. A later Load without the flag still delivers. Loads of a different T are unaffected. Get with ignoreCache sends the no-cache header together with the session header, and Get with useSessionID false and no flag sends no Cache-Control.